When a UI test opens a form whose Load shows a message box, the test helper can hand the form to the test's action, for example closing it, while its Load is still running. It should deal with open message boxes first and hand the form over only afterwards.

The helper in Ui runs a timer that looks at every open form on each tick. It records forms it has already handled in vistos. A new visible form that is a MessageBoxForm has its text read into Mensagens and gets a button pressed. Any other new visible form is handed on to the caller. The trouble is that a form's Load can show a message box, and the form can already be visible on that same tick. The helper then passes the form on, and maybe closes it, before the box is answered and before Load finishes. frmRegistro does exactly this: its Load calls the activation check and raises ResultadoAtivacao only at the end.

On each tick I will collect the open message boxes first. If there are any, I will narrow the list to those boxes. Ordinary forms are then not marked as seen, and they are picked up on a later tick once no box is open. Because the list holds only boxes whenever any are open, the "is this a message box" check can become caixas.Count > 0. I could instead test the form's own state, but checking for open boxes works for any form. A test should show that frmRegistro's event fires with a non-activated result before the form is closed.